Several sale forms decide between "new record" and "edit" with bare integer checks on nAddEditMode: 1 for add, 2 for edit. Reading the save-after handler, you can't tell what 1 or 2 means without a comment. A comment in one form exists only to explain it. The comparisons should name the add and edit modes, so they are readable and consistent across the forms, with no change in behaviour.

Today frmPurcMst_SaveAfter_Click stamps CrtBy when nAddEditMode == 1 and MdfBy when it equals 2. The SMS call later chooses between the "Add"/"Edit" label and between SmsTemplateAdd and SmsTemplateModify with the same literal 1. The same pattern repeats in the other sale forms, including the BillOpBal branch, and one form carries a comment just to say that 1 means a new record and 2 an edit. I want these comparisons to refer to an AddEditMode enum's Add and Edit members instead of magic numbers.

I keep nAddEditMode as an int and cast the enum member, (int)AddEditMode.Add and (int)AddEditMode.Edit, rather than retyping the field. The field is probably set and read in other places, and changing its type would ripple through them. I still need to confirm that Add is 1 and Edit is 2 in the enum, or the casts would quietly change which branch runs. Any mode other than these two still falls through both checks, as it does now. Every form that uses these literals needs the same edit so none is missed. A test should show that add mode still stamps CrtBy and picks SmsTemplateAdd with "Add", and that edit mode stamps MdfBy and picks SmsTemplateModify.